In Copy Parameters, clicking Copy when no target parameter is chosen should do nothing. For example, checking IP1 empties the target list. Today such a click can act on whatever target an earlier click left behind, so values land where the user did not choose, or the command fails.

ParCopy is never shown. Building it writes values, using the static properties L1 (the source, or null to copy the typed CopyP.Val) and L2 (the target). Nothing ever resets them. After one successful copy, L2 keeps the old target. A later Copy click, made after IP1 empties the target list and a new value is typed, builds ParCopy again and calls L2.GetPar on every element in CopyP.IDS. That probably writes the new text into the previous target. If L2 is null it would throw instead. The cause is handover state that outlives the click it was meant for.

I want the constructor to consume its inputs. It takes L1 and L2 into locals, clears both statics straight away, and returns before opening a Transaction when the target is null. I prefer this to relying on each caller to reset the statics, because any missed path would leak state again. The doc comments should say that null L2 means nothing is written. It still needs a look whether CopyP hands over a null L2 when no target is chosen, and whether it sets L2 at all on every click.

The test repeats the earlier steps, checks IP1, types Y-8, and adds one more Copy click. It should assert that nothing threw and that the report matches a run without the final click.